Across the Unity scripts, prefab instantiation still casts the result of Instantiate to GameObject, either with a (GameObject) prefix or with "as GameObject". Aspect-ratio divisions cast both Screen.width and Screen.height to float. These casts do nothing and clutter the code. Clean them up across the project without changing behaviour, so the code reads simply and matches the current Unity API.

In this file, TextComix and TextEffect each compute r as (float)Screen.width divided by (float)Screen.height. TextComix also loads CSprite2 or CSprite1 with Resources.Load<GameObject> and wraps the Instantiate call in a (GameObject) cast. Unity's generic Instantiate<T> returns the same type it is given. A GameObject argument therefore already yields a GameObject, and the cast is dead weight. In the division, casting only the numerator to float is enough. C# promotes the int denominator, so the result is the same float. I drop the redundant casts here and leave the r guards, the label sizing and the sprite choice untouched.

The same pattern appears in many other scripts, and I'll change them together: the localization loaders, ScreanMarker, the mission marker setup, CarUpgrades, Garage2Weapons, ZType and BakScript. The "as GameObject" form needs a check first. It would quietly yield null on a mismatch, whereas the plain call keeps the argument's type. That only holds if the argument is statically typed as GameObject, such as screanMPoint, screanMDP, screanM and the zList elements. If any of them is declared as Object, removing the cast will fail to compile, so I need to confirm the field types. No behaviour changes, so there is nothing new to test. A clean compile plus a quick look at marker scale and comic bubble placement is enough.